When the module is stopped but not yet disconnected, a management client can still add or clear errors, and that path currently fails because nothing is left to persist to. In the same way, a stopped module that is still asked to configure, or that gets a power state change after Disconnect, should not fail. Configuration must still complete so the engine is not left waiting. Shutdown should stay quiet and orderly whatever arrives late.

In State, adding an error (outside initial loading) and clearing errors of a type both call PersistClient.PersistErrors() unconditionally. Between Stop and Disconnect there is no persist client, so a late Add or Clear from a management client throws on the active object. ExecuteConfigureActions has the same shape with mEiiServer.SetInformatonItemValue, and the power state handler calls mPowerStateServer.ConfirmSystemPowerState() unconditionally, so either one fails once Disconnect has dropped those references. The configure case is worse: if the scheduled action throws before onDone.SignalDone(), the engine never hears that configuration finished. I make each of these calls null-conditional rather than rejecting requests or tearing down the active object earlier. The error list still changes in memory and listeners are still notified; only the persisting, publishing or confirming that has no target is skipped, and SignalDone is still reached.

The tests need to pin this down. In the shutdown test I stop the module, push an Add and a Clear through mServer, then run Disconnect and Terminate. While doing this I redirect Console.Error and assert the output contains no "Exception", since a failure on the active object is probably only reported there. In the EII test I restart the module on the same mClient so the server also asks the earlier, stopped module to configure. Waiting only on Configure().Last() would miss a hang in that one, so I wait on all the returned tasks with Task.WaitAll.